The `Commerce` class is split across many files, and all of them use two fields with opaque names: `cok` for the clock and `coj` for the data store that opens transactions. Nobody can tell from a line like `cok.GetUtcNow()` or `coj.BeginReadAsync(...)` what the object is without looking up its declaration. This slows down reviews and makes the time and transaction logic harder to follow. Both fields should have clear, conventional private-field names, used the same way in every part of the class. Behaviour must stay exactly as it is.

Every partial file of `Commerce` reaches its dependencies through two fields. `cok` is the clock: it is called as `cok.GetUtcNow()` for receipt timestamps, quote validity, fiscal context, cash session opening, supplier credits, company updates and queue entries, and it is also passed whole into `Today(cok)` in the stamp-duty code. `coj` is the data store: it is called as `coj.BeginAsync(scope, ct)` or `coj.BeginReadAsync(scope, ct)` to open a writable or read-only transaction. The names say nothing about their role. The only problem is readability, and it is spread across every file of the class.

I am renaming them to `_timeProvider` and `_dataStore`. The first matches the `TimeProvider` abstraction that `GetUtcNow()` probably comes from. The second matches what the object does, which is hand out transactions. The leading underscore follows the usual private-field convention and keeps the fields apart from locals such as `tx`, `at` and `now`.

One alternative is to leave the fields alone and add comments at the declaration. That does not help at a call site far away in another partial file. Another is to add readable properties that forward to the old fields. That leaves two names for one thing and invites mixed use. Replacing the clock with direct `DateTimeOffset.UtcNow` calls would also get rid of the odd name, but it would throw away the injectable clock that tests probably rely on for validity and date checks. A plain rename is the smallest change and adds no new surface.

Since this is a partial class, the rename has to reach every file in one go: the receipt and quote file, cash sessions, promotions, supplier credits, stamp-duty planning and reporting, fiscal control settings, the command pipeline and the company profile. The declaring file, probably the one with the constructor, must change too, or nothing will compile. I should also check whether the constructor parameters carry the same opaque names. If callers or the DI setup pass them by name, those sites would need updating. Any reflection, serialization or logging that mentions the field names as strings needs a look as well, though that seems unlikely for private fields.

Edge cases are few because no semantics change. Each call stays a call on the same object, in the same place, with the same arguments. The order of the lock, the audit append and the `AppendEventAsync` around the commit stays the same. So does the choice between `BeginAsync` and `BeginReadAsync` at each site, including the quote reads that open a writable transaction even though they only read. I will leave that choice as it is, because this change is not the place for it. The one spot that uses the provider as a value and not as a receiver is `Today(...)`, and it only needs the argument renamed. I also need to make sure no local or parameter called `_timeProvider` or `_dataStore` exists anywhere that would shadow the fields after the rename.

The compiler is the main guard: a missed site is a build error, not a silent fault. Beyond that, the existing test suite should pass unchanged. The most useful tests are the ones that drive a fixed clock through the class. A quote past `ValidUntil` still has to be rejected by `RequireValid`. The queue entry and the supplier credit should carry the injected time. The stamp-duty switch should apply on the injected day. Together those confirm that the renamed field is still the injected provider and not something else.